When AddItems receives bunkering fuel details that mix live and deleted rows, the deleted rows still show up in the live collection alongside the live ones. The live list and its aggregates should contain only non-deleted entries. Deleted rows should appear only in the deleted list.

Today AddItems guards with bunkeringFuelDetail.Any(x => !x.IsDeleted). Once that passes, it wraps every entry in a POSBunkeringFuelDetailResponseViewModel and hands them all to AddRange. So as soon as one live row exists, the deleted rows get added to the live collection too. The doc comment already admits this. UpdateAggregates then runs over the polluted Items, so totals probably count deleted fuel lines. Deleted rows are meant to go only to the deleted list.

The narrowest fix is to filter with Where(x => !x.IsDeleted) before the Select and keep the Any guard as it is. I also need to reword the summary comment so it stops describing the old behaviour. Rewriting the method to split the input once would work, but it isn't needed. The cases a test should cover are a mixed list, where only the live rows land in Items and the aggregates reflect only them, and an all-deleted list, where nothing is added.